The motorcycle controller has a set of small bugs that add up to odd behaviour in races. The previous waypoint is tracked wrongly when the target changes. Restoring a car throws if a waypoint id cannot be found. A failed unstick leaves the follow-on restore target unset. Oil slick pickups puff at the stop sign. Every landing after the first boost gets the heavy shake. Multi-material bodies never get their body material. Each of these should do what its comment says, so that AI restores, pickup effects, landing feedback and vehicle colours work as intended.

The next-waypoint setter is meant to push the old target into _lastWaypoint only when the index really changes, so a left/right lane swap at the same index keeps the old segment start. Right now it compares _lastWaypoint with _nextWaypoint, the old pair, and never looks at the incoming value. So whether the segment start moves depends on history, not on the assignment. The condition should compare _nextWaypoint.m_Index with value.m_Index. Clearing the target with null is an edge case: there is no index to compare, and I treat it as a change, so the current target still becomes the last one.

In findUnclaimedWaypoint, a failed lookup only logs "error getting waypoint with id", and then the code reads found.m_isClaimed, which throws on null. The simplest fix uses the stepping that already exists: treat a missing waypoint like a claimed one and recurse to wrapWaypoint(startIndex - 1). I keep the comment honest. The recursion still never ends if every index is claimed, and now also if every index is missing or claimed. In the unstick path, when no directionpoint is found, the code logs an error and dumps WaypointManager.debug(), but waypointIndexAfterNextForRestore is probably left stale or empty, and the code after it relies on it. Falling back to _nextWaypoint gives the restore something sane to aim at.

Three of the fixes are one-line mistakes. The oil slick pickup calls Puff.makeManyPuffs at weapon_detail_stopsign's position, which is a copy-paste slip, so it should use weapon_detail_oilslick. The landing shake tests _boostTime > 0f, but _boostTime holds an absolute time, so after any boost every landing takes the heavy CameraFollow2D.shake and veins branch. Comparing against Time.time limits that branch to a boost that is still running. For the body material swap, renderer.sharedMaterials returns a copy, so writing into the copy by index does nothing. I have to take the array, change the slot given by inIndex, and assign the array back. The single-material branch that uses sharedMaterial already works.

I don't touch the rest of each method. SinBounce's flipPos, which the other file changes alongside, is a separate fix and needs nothing here.

Tests should pin down the following:
- Setting a waypoint with the same index leaves _lastWaypoint unchanged, while a different index or null shifts it.
- findUnclaimedWaypoint, given an id with no waypoint, returns an earlier unclaimed one instead of throwing.
- A failed unstick leaves waypointIndexAfterNextForRestore non-null.
- A landing after a boost has run out does not trigger the heavy shake.
- A multi-material body mesh really shows the new material in the chosen slot.